The arena and tower tests do not reach their windows the way a player does. They never tap the main-city buildings. Instead they fake the tap: they build a throwaway object, wire it to a named handler on UIMainComponent, and send it a click. So the real path from a building tap to the window is never tested, and a renamed handler or a broken pick would go unnoticed. The lobby and battle-kind tests have the same shortcut. All of them should open the arena, tower and other buildings with a plain tap on the building by name.

Today each test class carries a private Building(handler) helper. It finds the P_UIMain/Anchors object and takes its UIMainComponent. It creates a new GameObject named after the handler and sets that object's UIEventListener onClick to a delegate bound to the handler by reflection, such as _JingJiChangBtnOnClick or _ShiLianBtnOnClick. It then calls UICamera.Notify with "OnClick" and waits 10 frames. The header comment gives the reason: the buildings' scene was not written, so a tap had nothing to hit. This is why the test skips the scene's pick, including the raycast and the match from building name to handler. Because the handler name is a string resolved at runtime, a renamed handler would probably only fail at runtime, and a broken pick would not fail at all.

Other files now change so that a plain "tap" command on the main window's scene area can reach UIMainComponent's pick. With that in place, the helper is not needed, and the tests can say "tap JingJiChang" or "tap ShiLian" followed by "wait 10". That keeps the same 10-frame settle the helper used. I prefer the real tap to keeping one shared helper, because the tap also covers the pick and the mapping from building to handler. The names are the building names, not the handler names. The tower stays ShiLian. The union building is BangHui, not BangPai, and the activity building is JiangHuFengYun, not JiangHu. The mapping needs a careful look for each building.

I delete Building from ArenaTests, LobbyTests and BattleKindsTests. I also rewrite the header and comment wording that says the building scene is not written or that a handler is called directly. The existing assertions stay as they are: the RankText and ChallengeButton waits, and the tower's level and floor labels. Those assertions now pin down that a real tap on each building opens the same window the handler did.